A printed MAR page comes out wrong under Mono. Its text starts about a third of the margin too far in from the left edge, and text that was measured to fit the page gets cut off. Printed text should begin exactly at the left margin and print in full.

The print page handler measures the remaining text against e.MarginBounds and then calls e.Graphics.DrawString into that rectangle. Mono's printer graphics draws a string in points instead of the page unit of 1/100 inch. As a result, the text's origin and size are scaled by about 100/72. The text starts too far right, and the part MeasureString said would fit gets clipped. The fix is to draw the text as a path through a Util.PrintUtils.FillText helper, starting at the margin's location. That path keeps the page unit. Converting the coordinates by hand would depend on the runtime, so I'm not doing that.

The existing test only checks that a PostScript file was produced. I'll render that file with gs at 100 dpi, so one pixel is one page unit. Then I'll assert that the leftmost ink in the top 400 rows sits between 98 and 104, which is near the margin and nowhere near the 139 the string drawing gives.